The helper classes Utility, Protocol and IOModule now live in the same namespace as the form code, not in their own same-named namespaces. This form still reaches them through doubled paths such as Utility.Utility.Hex, Protocol.Protocol.GetDSubConnector and IOModule.IOModule.assemName, so it no longer builds against the reorganised helpers. I want the form to compile and behave exactly as before: the same type-code combo entries with hex prefixes, the same firmware string, the same D-Sub status check, the same protocol logging on close, and the same About list.

This form leans on three helper classes everywhere. ConfigID fills cboTypeCode with entries built as "[" + Hex(code, 2) + "] " plus a label from Var.gsRangeCode, or Var.gRMSRangeCode for one branch. The Firmware property formats gIO.module.Firmware through ToFirmware. GetDSubStatus asks Protocol for the D-Sub connector state. The close path checks the LogProtocol flag before saving the service command log. LoadVer lists the assembly name and version of IOModule, Utility and Protocol. Every one of these calls is written in the namespace-dot-class form, for example Utility.Utility.Hex.

The cause is the reorganisation of the helpers. The new forms and controls being added next to this one, UI_AO, aiAlarmCtrl and DOAlarmCtrl, sit in namespace LANNOTRA and use CIO, ConfigCtrl and AOCtrl with no prefix at all. Utility, Protocol and IOModule are now plain classes in that namespace, so "Utility.Utility" is read as a member named Utility on the class Utility. No such member exists, and every doubled reference fails to compile.

The fix is to drop the outer segment and call Utility.Hex, Utility.ToFirmware, Utility.LogProtocol, Protocol.GetDSubConnector, and the assemName and assemVer fields on all three classes directly. I could add using aliases, or keep the old namespaces alive by wrapping the classes again. Either would hide the new layout, and the new files already use plain names, so short references keep this form consistent with them. This is a rename only. The arguments, the literal codes (5, 7 through 13, 26, 27, 28, 29, 0xff) and the loop bounds stay as they are.

There are some edge cases. In eight loops i is a byte and in one it is an int, and both were passed to Hex before, so overload resolution should not change. The first loop's `for (int i = 8; i <= 13; i++)` keeps its int. In LoadVer, if the three helpers now share one assembly with this form, the About list will probably show the same name and version several times. That is cosmetic, but I should check it. The lines that construct ConfigCtrl.ConfigCtrl and AICtrl.AICtrl are not part of this rename. Since UI_AO now refers to ConfigCtrl by its plain name, those constructions probably need the same treatment, and I need to look at them before I trust the build.

Other files change too. Any other form or control that uses the doubled Utility, Protocol or IOModule paths needs the same rename, and the project file has to include the moved classes. I'll search the project for "Utility.Utility", "Protocol.Protocol" and "IOModule.IOModule" so I don't leave one behind in a branch that rarely compiles.

For tests, the build itself is the main check. Beyond that, a test should confirm that ConfigID for each ID branch yields the same cboTypeCode item strings as before, such as "[07]" followed by the range label, including the 0xff entry. It should check that the Firmware property still returns the ToFirmware text for a known firmware word. It should check that GetDSubStatus still maps a zero return and sts of 1 the same way. It should check that LoadVer still adds one line each for IOModule, Utility and Protocol. A last check should confirm that, with LogProtocol set and useProtocol above zero, closing the form still writes the CSV named from ID and the four-digit hex firmware.